Several test classes each keep a private helper that splits a scripted game run's output on "scenes: " and drops the leading part, so that every `screen` command's dump can be checked on its own. One test even repeats that split inline. These copies can drift apart, and any new test file needs yet another one. I want a single shared way, next to the existing run helper, to get the per-screen dumps from a run's output. Every test that does this split should use it, and what the tests assert should stay the same.

Right now this test class has a static `Screens(string shown)` that returns `shown.Split("scenes: ").Skip(1).ToArray()`. The battle test class defines the same one-liner, and so does the stage/minimap test class. The profession-drawing test doesn't use a helper at all: it writes `Play.Run(script).Split("scenes: ").Skip(1).ToArray()` in place. That makes four copies of one idea: every `screen` command prints a block starting with "scenes: ", and the text before the first block is noise. None of these helpers is fitted to its own class. They exist only because nobody moved the helper to a shared place.

`Play` is the obvious place for it. It already owns `Run`, the constants `ToTitle`, `NewCampaign` and `ToBattle`, and `NewDocuments`. The format being parsed is produced by the runner that `Play.Run` drives, so the thing that knows the "scenes: " marker should live next to `Run`. I'll add a public static `Screens` to `Play` with the same body and a short doc comment, right after `Run` returns the output string.

I considered having `Run` return the split array directly, or adding a `RunScreens` wrapper. Both are worse. Several tests look at the raw output or at files written during the run, and some, like the Salome test, call `Run` twice and index each result separately. Keeping `Run` unchanged and giving `Screens` a string parameter means every call site only gains a `Play.` prefix, with nothing else changing. The stage class also has a `Resume(...)` wrapper around `Run` whose result gets passed to `Screens`. A string-in helper handles that without any change too.

Behaviour has to stay exactly the same: the same separator, the same `Skip(1)`, and no trimming. Several assertions depend on the exact block shape. For example, `Assert.StartsWith("PlayVideoScene\n", s[0])` relies on the block beginning straight after "scenes: ". The credits test relies on `x.Split('\n')[0]` being the scene name. The profession-drawing test asserts `strokes.Length == screens.Length`, so an empty trailing entry or a missed leading one would break it. Copying the body as it is keeps all of that intact. The doc comment in this class says "What each `screen` printed, in order"; I'll carry that over, slightly reworded.

Once the shared helper exists, the private copies have to go. Otherwise the unqualified `Screens(...)` calls would quietly keep using the local versions and the duplication would remain. In this class that covers every test: the intro, sign-in swipes, name plate, profile delete, tutorial topics, options from the title and from pause, credits, character select, Salome, continue, profession cards, German labels and difficulty label centring. All of them switch to `Play.Screens`. The battle and stage classes need the same edit, and the profession-drawing test's inline split becomes a call too. After that I'll search the test project for any other `"scenes: "` split so no copy is left behind. `System.Linq` is still needed here for `Select`, `Enumerable.Repeat` and so on, so the usings stay as they are.

No new test is needed. This is a pure refactor, and the existing tests already pin the helper down through their indexing and exact-prefix assertions. If any of them changes outcome, the move was not faithful. The success criterion is that the suite builds with no remaining local `Screens` definitions and that every assertion passes exactly as it did before.